The example converter should never print partial output and then fail. An enum field in the JSON set to a number the enum does not define, or an open generic type name such as CommonServiceResponse`1, should give exit code 1, no output, and one error line.

Today Main looks up the type by name in the models assembly and rejects only a null result. So an open generic definition like PrivoRo.Models.Common.CommonServiceResponse`1 gets through to the serializers, and I do not expect it to fail in the clean way the checks want. I reject any type with ContainsGenericParameters in the same branch that handles an unknown name, so it gets the same single message.

The enum case is harder. DataContractJsonSerializer accepts a number such as SpaceType 1 even when SpaceRentType has no member for it. The failure only comes when the object is written out, and probably some output has already been produced by then. I considered buffering the real output in memory. A dry run with DataContractSerializer into Stream.Null inside the existing try is smaller. It throws a SerializationException that the existing catch turns into one error line before anything is written. I still need to check that this dry run matches how the real output is serialized. The tests should pin down exit code 1, empty output, and a single error line for both cases, with "SpaceRentType" named in the enum error.